ItemController has a couple of awkward spots that make it harder to read. InfoChanged copies CounterText into a throwaway array with a generic name before looping. The diamond-level branch declares a local called transform that shadows the component's own transform. Tidy both without changing behaviour.

InfoChanged reads the item level from UserData.GetItemLevel(itemType). It then copies CounterText into a local array named counterText and loops over that copy with a variable called uILabel. The copy adds nothing, because foreach can walk CounterText directly. In the diamondlvl branch, the code looks up the "InfoPrice" child and stores the result in a local named transform. That hides the MonoBehaviour's transform property, so the lookup itself has to go through base.transform. Anyone reading it has to work out which transform is meant.

I'll loop straight over CounterText with a clearer variable name. I'll also rename the local to infoPrice, so the plain transform refers to the component again and the base. qualifier can go. Everything else stays as it is: the null check, the GetComponent<UILabel> assignment to PriceText, and the following Prepare and SetItemlevel calls. No other code depends on these locals. A null CounterText throws in both versions, so behaviour is unchanged and no new test is needed. Existing checks that labels show the level and that PriceText picks up the InfoPrice label should still pass.